The supplies depot's tests never exercise two things players rely on. The first is the product tooltip that a long press on a supplied product should show: its name, delivery time and price, gone once the finger lifts. The second is reaching the depot from the kitchen's HUD through its Supplies button and coming back with the depot's Back button. The test world also gives supplied products no price, so a tooltip would have no cost to show. I want the test world and the transport tests to cover both flows, so that a regression in either fails a test.

The transport test walks a player through the depot today. It orders a slot, drags wood into the van's 1 x 2 cargo, dispatches, and checks coins at 100 - 20 - 5, which covers the slot and the van's run. Nothing in it presses and holds a product, and nothing opens the depot from another building. The fixture code that builds the supplies HUD probably wires neither a long press on the product list nor the back-button path. A tooltip in the test world would also have no cost line, because supplied products carry only an unlock condition.

I'll give every supplied product a cost of one coin in the fixture, so the tooltip has a real price to show. That makes the tooltip's cost text "1" for wood, next to "wood" and "5m". It also changes dispatch: the van carries wood and fruit, and each loaded product adds its coin to the run, so the expected balance becomes 100 - 20 - 5 - 2. I'd rather pay that small ripple than assert against an empty cost row, which would prove nothing. In the depot a long press alone opens the tooltip, unlike the kitchen, where a tap does too. A short press on a depot product has to stay free for starting a drag into the cargo. So the test holds the press for a second, checks that the first tooltip layer is active, releases, and checks that the layer is gone.

For navigation, the supplies HUD needs its back button enabled in the fixture. The Supplies button in the kitchen should bring up the depot in place of the kitchen's HUD. The depot's replace clip probably also needs its end event routed the same way as the close clip, so the depot finishes deactivating when it is swapped out. Whether the real prefab does this still needs a look.

There is an edge case. When the depot is opened straight from the park there is nothing to go back to, so its back button must stay hidden. The new test checks that first, then dismisses the depot by clicking elsewhere. Next it places a kitchen and lets 30 frames pass for the build, then opens the kitchen's HUD and presses Supplies.

The test should pin down several things. BuildingManager's current HUD must be the same depot instance, and the kitchen HUD must be inactive. After Back, the current HUD must again be the kitchen's. Its BuildingData must still point at that kitchen instance, which guards against the HUD being rebound to the depot. The kitchen HUD must be active and the depot inactive. Both tests finish by asserting that no exceptions were logged.